The HTML record cutter and the URL helper fail on ordinary input. A rule with no field placeholder does not come back as null. An empty cell such as "<td></td>" breaks the record it is in. A rule that begins with the placeholder cuts later records wrongly. UrlCheck turns "https://" addresses into "http://https://…". All of these should behave sensibly and be covered by tests.

CutStrings splits the rule on the identifier and returns null when the split yields no parts. Split always returns at least one element, so that guard never fires. A rule with no identifier, such as "<td></td>", should return null because it has no field, so the check must be fewer than two parts. When the cutter looks for an end marker it only takes a field if endIndex > inttmp. An empty field puts the end marker right at inttmp, so the field is lost. The comparison has to be >= so an empty string is recorded.

A rule that starts with the identifier gives an empty first marker. The source is kept from the last marker onward, so the second record would start with that leftover "</td>". I want the empty begin marker to take the value of the last marker after each record. I prefer that to trimming the source, because the rest of the loop already relies on the source starting at the marker. UrlCheck only tests for "http://", so it should also accept "https://".

Since I'm in CollectTools anyway, I also wrap the two WebClient uses in using blocks. The tests should pin four cases: null for a rule with no identifier, the record ["1", ""] from an empty cell, both records from the leading-identifier rule, and an unchanged https URL.